Several number-formatting and symbol-mapping helpers in this file use local variable names that say nothing about what they hold. Examples are `d` and `e` in the Roman numeral loop, `a` in the ordinal suffix check, `n2` in the alphabetic cycle, `step` for the digit in the CJK grouping, and `nib` for the remapped symbol-font code. This makes the logic hard to read and review, and in places it is misleading: `nib` is not a nibble, and `step` is not a step. I want these locals renamed to describe their contents. Output must stay exactly the same.

Each of these helpers works correctly, but the local names hide what is going on. The Roman numeral loop destructures `_ROMAN` into `d` and `e`. It then repeatedly appends `e` while `n >= d` and subtracts `d`. So `d` is the numeric value and `e` is the symbol to emit, and `value` and `sym` say that directly. In the ordinal suffix function, `a` holds `Py.Mod(n, 100)`, the last two digits. The 10..20 check on it is what sends 11, 12 and 13 to "th". Calling it `lastTwo` makes that comment and the condition agree at a glance.

In `_cycle`, `n2` is just `alphabet.Length`. The name suggests a second counter rather than the size of the alphabet, so `size` is clearer. The arithmetic does not change: the character index is still `(n - 1) % size`, and the repeat count is still `(n - 1) / size + 1`. The `rep > 10` fallback to decimal and the `!repeat` single-character path stay as they are.

The CJK grouping loop is the most misleading case. `DivMod(n, weight)` returns a quotient that is used as a digit. It is checked against zero, compared with `> 1` to decide whether a leading one is written, and passed to `At(digits, …)` to pick the numeral glyph. Calling it `step` suggests iteration, so I'm renaming it to `digit`. I have to update every use inside the `withDigit` expression and the `prefix +=` line, so no stale reference is left. The `else if (prefix.Length > 0)` zero-gap branch does not use it.

In the symbol-font mapping loop, `nib` holds the code point after shifting 0xF020..0xF0FF down by 0xF000, and is otherwise the code point unchanged. It is not a nibble in any sense, so `code` is accurate. This is where care matters, because the loop mixes the shifted value with the raw `cp`. The space test uses the shifted value for 32, but tab, line feed, vertical tab and form feed are tested against `cp`. The non-space branch appends `char.ConvertFromUtf32(cp)`, and the final passthrough uses `PyChr(cp)`. I must rename only the shifted uses. Those are the space test, the table lookups in `tbl` and `WINGDINGS`, the printable-ASCII range check, the `< 128` conversion with its `Py.Get` fallback, and the 32..255 bullet range. Every `cp` stays as it is. Swapping either way would change behaviour for private-use Symbol codes. I'll also realign the continuation line of the ternary after the rename.

I considered going further, such as pulling the shift into a helper or restructuring the cycle function. I decided against it. The point here is readability with zero behavioural risk, and pure local renames in method scope cannot affect callers. None of these names leave their methods, so nothing else in the project needs changing. I still need to check that the new names do not shadow fields or other locals in the same scope. For example, `value` or `code` must not already be declared elsewhere in those methods, and `digit` must not collide with anything in the CJK method.

Since there is no intended behaviour change, the existing tests should pass unmodified. If coverage is thin, I'd pin the renamed paths. Roman numerals should cover 4, 9, 1994 and 0. Ordinals should cover 11, 12, 13, 21, 111 and 112. Cycle output should cover rollover past the alphabet length and the repeat cap. The CJK group should cover 15, 115, 100 and 1005. Symbol mapping should cover 0xF020, 0xF041, a raw tab and a code point above 255, to confirm `cp` and `code` were not swapped.